In the production plan map view model, the local names used for the egg production system counts say "ordered quantity", but the values are sums of quantity still to produce. The nearby comment already says so. The names should match what the numbers hold, so that later readers don't mistake them for ordered totals.

Right now the code groups `items` by `Product.EggProductionSystemId`, with `Guid.Empty` when there is none, and sums `QuantityToProduce` into a dictionary called `orderedQuantityByEggProductionSystem`. It then sums that dictionary into `totalOrderedQuantity`. The comment above the grouping says plainly that these are sums of quantity still to produce, not of quantity ordered, so the names contradict both the comment and the values. Someone changing this later could "fix" the code to use ordered quantity, or misreport what the option counts mean.

I am only renaming the two locals to `quantityToProduceByEggProductionSystem` and `totalQuantityToProduce`, and updating where they are used when setting `eps.Count`. That covers the overall-total branch when `eps.Item` is null and the `TryGetValue` lookup that falls back to 0. Behaviour does not change: same grouping, same sums, same assignments. Both are method locals, so nothing outside this method should be affected. Existing tests on option counts should pass unchanged.